When one joint's second location references several parts, the generated script creates one joint per part pair. Each of those joints must get its own name or id, because clashing ids make the resulting joints impossible to tell apart or trace back to their source.

A joint whose Location2 holds more than one reference (here part b added alongside the global frame) expands into several revolute joints in the generated script, revoluteJoint1 and revoluteJoint2. Probably every expanded joint is currently named after the source joint id alone, so both come out as '60'. Anything that maps script objects back to the data model by name then can't separate them. The name collision is the root issue; the expansion into several joints is correct.

My plan is to keep the first pair's name as the plain id, so existing single-pair assemblies and any downstream lookups are unaffected. Later pairs get a ':index' suffix starting at 2, giving '60:2'. That is easier to read than renumbering every pair. The generator code that loops over reference pairs is where the name gets built, and it needs a look to make sure the index is per source joint and not a global counter. The test pins both names: the first joint stays '60' and the second becomes '60:2'.